NPCs cannot be shown or animated today: asking whether an NPC is disappearing, loading its model, stopping an action layer, or playing a skill action on it all throw NotImplementedException. Releasing an NPC also leaves its model behind. NPCs need to load and display their ".mod" model under their scene object, play and stop skill actions the way players do, and clean up their model when released.

Right now UENPC throws NotImplementedException from IsDiappearing and LoadNPCModel. It inherits StopLayerAction and PlaySkillAction from UEObject, and StopLayerAction there also throws. So any scene code that spawns or animates an NPC crashes. An NPC that leaves goes away at once through NPCLeave, so IsDiappearing can just return false. LoadNPCModel has to destroy any entity loaded earlier. Then it adds a fresh actor through BelraVexRoot.Scene.AddActor, sets its path and load priority, parents it to ObjTransform, and calls Load. The async flag seems to have no matching entity setting, so I leave it unused for now, though that deserves a second look. Release must destroy the entity and null it before calling base.Release.

UEPlayer needs the same skill-action logic. Instead of copying it, I'm putting a protected static PlayEntitySkillAction helper on UEObject and calling it from both classes. The helper does nothing when the entity is null or actName is empty. It takes CastPos and the target ID from att only when att is non-null, and uses 0 when there is no target. Tests should check that loading twice destroys the first entity. They should also check that play and stop before any model is loaded are harmless, and that Release leaves mEntity null.